The generated BoxCollider blocks, along with their siblings for other component types, are full of explicit casts to System.Object. They appear when assigning to `result.Value` and `valueOut.Value`, and when passing `valueIn.Value` into SendMessage, SendMessageUpwards and BroadcastMessage. None of these casts does anything. They add noise to long, repetitive code and trigger redundant-cast hints, which makes the casts that do matter harder to spot. I want them gone everywhere the pattern appears. Block behaviour, outputs and which Unity overloads get called must stay exactly the same.

Today every block body ends with something like `this.result.Value = (System.Object)boxCollider.GetComponentsInParent(...)`. The pattern recurs in the SendMessageUpwards blocks, where `valueIn.Value` is wrapped in `(System.Object)` both in the call and in the pass-through to `valueOut.Value`. The source values vary: a Component array from GetComponents and GetComponentsInChildren, a single Component from GetComponentInParent, a bool from CompareTag, and the BoxCollider itself for the blocks whose `result` just echoes the instance. The sibling HingeJoint blocks already assign `valueOut.Value = valueIn.Value` and `result.Value = HingeJointIn` with no cast. That tells me the slots accept these values implicitly, probably because `Value` is typed object.

The cause is simply that the casts are redundant. Any reference type converts implicitly to object. A bool from CompareTag is boxed implicitly on assignment, just as the explicit cast boxed it. So each `(System.Object)` compiles to the same thing as the bare expression. Its only effect is visual. It buries the casts that carry real constraints among ones that carry none.

I am removing only the object casts and leaving every other cast in place. `(System.Type)tIn.Value`, `(System.String)methodNameIn.Value`, `(System.Boolean)includeInactiveIn.Value` and `(UnityEngine.SendMessageOptions)optionsIn.Value` are all needed. They select the right Unity overloads, and the bool and enum casts are unboxings that throw on null or a wrongly typed input. The comments describe exactly that: an exception there leaves the outputs unchanged. Those comments stay accurate because the order of operations does not change. I also considered a broader cleanup, such as unifying how `tOut` and `methodNameOut` are copied, since the HingeJoint files copy `methodNameIn.Value` without a cast. I am not doing that here, to keep the change mechanical and easy to verify.

The edge case that matters is overload resolution for the SendMessage family. With the cast, `valueIn.Value` is explicitly object and binds to `SendMessageUpwards(string, object, SendMessageOptions)` or `(string, object)`. Without the cast, it binds the same way only if `Value` is itself declared as object. I believe it is, given how the pass-through assignments compile elsewhere, but I still need to confirm the port's `Value` type. A null `valueIn.Value` still goes through as null, and the same reference still reaches both the receivers and `valueOut`, so the comments about shared instances hold. For the `result` assignments, GetComponentInParent can return null and that null still lands in `result` unchanged.

The same redundant pattern exists across the other generated block files: SkinnedCloth, ClothRenderer, HingeJoint and the generic instance blocks, including BroadcastMessage with `parameterIn.Value`. Those need the same treatment so the codebase is consistent. Some of them use the doubly-parenthesised style `((System.Object)valueIn.Value)`. Stripping the cast there leaves `(valueIn.Value)`, which is harmless. If these files are produced by a template somewhere in the project, that template probably needs updating too, or the casts will come back. I should check that before calling this done.

A test should pin down that behaviour is identical. For a BoxCollider block, `result` must hold a Component array after GetComponents, the same Component or null after GetComponentInParent, and a boxed bool after CompareTag that still drives the branch. The pass-through blocks' `result` must be the same collider instance. For SendMessageUpwards, a receiver should get the exact `valueIn` reference, or null. A null options input should still throw before any output is written. Beyond that, a clean compile with no new overload-ambiguity errors is the main check.